Opening the suppliers form when no supplier record exists, so the code editor comes up empty, crashes during form setup because the supplier code cannot be converted to a number. The form should open normally in that case, with the secondary tabs built for "no supplier" and no attempt to fill the read-only header or the external descriptions.

After objClassCabeceraProveedores.Inicializar() loads the first record, the constructor reads the supplier code with Convert.ToInt64(objZalvovexTextEditor_Codigo.Text). It passes that code to InitializeTabsSecundarias, then calls llenarCabeceraLectura and ActualizarCamposExternos. When there is no record the editor text is empty, and Convert.ToInt64 throws, so the form never finishes building. The existing comment even warns about this. I'll use Int64.TryParse instead. It leaves the code at 0 on empty or unparseable text, and I update the comment to say so. The tabs still get built, filtered to code 0, which probably just yields empty grids, though I should confirm that InitializeTabsSecundarias handles 0 cleanly.

Simply wrapping the conversion in a try/catch would still run the header and external-field fills against a blank record. Those calls probably expect a loaded supplier, so I guard both with a check that the code is not 0. The edge case is a legitimate supplier with code 0. I'm assuming codes start above zero, which needs a look at the data. A test should open the form on an empty suppliers table and check that no exception is thrown and the tabs exist. It should also check that with a loaded supplier the header and external fields are still filled as before.